Two helpers in the corpus-management screen, `getWordList` and `getWordListEx`, are hard to follow. They expand slash alternatives ("a/b") and parenthesised optional text ("(...)") into every spelled-out variant. Their locals are named `list`, `list1`, `str1` through `str7`, `index1` and `index2`, so anyone reading or debugging them has to trace each value by hand, and the comments already have to explain what the indices mean. The names should say what each value holds. The helpers must return exactly the same variants, in the same order, for every input.

`getWordList` finds the first "/" in `wordStr`. It takes the text before it and finds the last space there, using 0 if there is none. It then finds the first space after the slash, or the string length if there is none. These two positions bound the slashed word. That word is split on "/". For each piece the method builds a new string: the prefix up to and including the space (or nothing when the position is 0), then the piece, then the rest of the string from the closing position, which keeps its leading space. Each of these strings is then expanded again by a recursive call, and the results are concatenated. If there is no slash, the input comes back as a one-element list. `getWordListEx` works the same way for the first `\(.+?\)` match. It yields the string with the group dropped, then the string with only the brackets removed, and recurses on both.

The logic is fine. The problem is that nothing in the names says what any value is. `index1` and `index2` need comments to explain them. `list` and `list1` hold very different things: the direct variants and the accumulated results. `str3` and `str5` are plain copies of the loop variable and do nothing. I plan to rename to `beforeSlash`, `wordStart`, `wordEnd`, `slashedWord`, `alternatives`/`alternative`, `variant`, `variants`, `candidate`, `expanded` and `results`. I will use the same vocabulary in both methods so they read as a pair. The existing comments will be updated to use the new index names, and the copies `str3` and `str5` go away.

I considered going further: collapsing the two-branch prefix construction, dropping the unused `regex` in `getWordList`, or removing the always-true `Count() != 0` guard. Each of those is tempting, but each touches control flow or construction. The point here is a change a reviewer can confirm purely by matching names. So I keep every `Substring` call, every condition and the guard exactly as they are, and rename only. The unused regex object in `getWordList` stays too, since removing it is a separate concern.

Edge cases are worth keeping in mind only to confirm that nothing moves. These include a slashed word at the very start of the string, at the very end, or both, as in "x/y". They also include several slashes in one word (the split yields more than two alternatives), several slashed words (the recursion handles each in turn), and nested or repeated parentheses in `getWordListEx`. Since no expression changes, all of these behave as before. In particular, the `wordStart == 0` branch still treats a found space at position 0 the same way it treats no space at all, exactly as now. I am not touching that here.

Nothing outside these two methods should need editing, because their signatures and return types stay the same. The callers elsewhere in the class still need a quick look to confirm they use only the returned lists. Since these are private helpers in a UI class, a mistyped rename would show up as a compile error rather than a silent change.

A test should fix outputs and their order before and after. For example, "a b/c d" gives "a b d" then "a c d", "x/y" gives "x" then "y", and a string with no slash comes back unchanged. For `getWordListEx`, "a(b)c" gives "ac" then "abc", and a string with two groups yields four variants, with the dropped-first ordering applied at each level. Combining a slash at the start of the string with one at the end would also cover both boundary branches.